After the inventory and equipment rework, the tooltip manager is out of step with the pieces it drives. It still points at the old name of the canvas group on each tooltip's menu element, and it takes the item tooltip's quantity from a slot-count value on the scriptable item that no longer fits the new item model. Bring it back in line so the project builds again and tooltips still start hidden, hide together, and show a sensible quantity.

Today ToolTipManager sets alpha to 0 on the generic, skill, item and equip tooltips through `_toolTipMenuElement._canvasGrp`. It does this twice, once when `_current` is assigned and again in `Disable_AllTooltips`. The item tooltip path first calls `Disable_AllTooltips` and then copies `_scriptItem._itemSlotCount` into `_itemToolTip._setItemQuantity`. TooltipElement now reaches the menu element's canvas group as `_canvasGroup` in `Enable_ToolTip`, `Disable_ToolTip` and `Update`. So the menu element's field is probably renamed, and every `_canvasGrp` access here breaks the build.

The fix for the canvas group is a straight rename at all eight sites. I leave the alpha values and the ordering alone, so hiding behaves as before. For the quantity I take `_maxStackAmount` from the scriptable item, which is probably the template's stack limit in the reworked model. The other choice would be to pass the live `ItemData` and read its `_quantity`, since ItemListDataEntry now uses that. But that changes the method's signature and every caller of it. Reading from the template keeps this a local fix. The catch is that the tooltip now shows what the template allows, not how many the player holds. I still need to check how the item tooltip displays `_setItemQuantity` and whether callers expect the held count.

I should also search the rest of the project for any leftover `_canvasGrp` or `_itemSlotCount` references, because a missed one breaks compilation the same way. A test should check that after startup and after `Disable_AllTooltips` all four canvas groups have alpha 0. It should also check that calling the item tooltip on a scriptable item sets `_setItemQuantity` to that item's `_maxStackAmount`, along with the item reference and the gamble flag.